When the profile fails to save after awarding the initial purse or converting old power-up slots into gold coins, the in-memory profile is left as if the operation had succeeded. The award or conversion is then marked as done, and on a later successful save it would never be retried, so the player can permanently lose the starting purse or their refund. The slot conversion also throws if the game config has not loaded. On a failed save, the profile should end up as it was before the attempt, and a missing config should not crash.

In the initial purse flow, a failed save only logs a warning and goes back to the main menu. INITIAL_PURSE_AWARDED was probably set to true before the save was attempted, so it stays true in memory. Any later save would then store the award as done even though the coins were never persisted. The slot conversion has the same problem. It sets SLOT_CONVERTED to true before saving and, in code between those points, probably changes POWER_UP_ITEM and the old, primary and secondary power-up counts. If the save fails, none of that is undone. Separately, the first refundValue assignment reads gameConfig.m_powerupRefundValue with no null check, even though the later branch already checks gameConfig for null.

I'm choosing to roll back in the failure branches rather than move the mutations after a successful save. The save presumably serializes the current in-memory profile, so the values have to be set before saving. For the purse, I reset the flag to false. For the conversion, I keep the three power-up counts in locals before they are summed. Inside the failure callback I then restore them, along with SLOT_CONVERTED and POWER_UP_ITEM from the existing originalSlotValue. The locals are declared in the same block as the callback, so the closure captures them. I should confirm that originalSlotValue really holds the pre-conversion slot value at that point. For the null config case, the refund falls back to 0, which matches the guarded branch that only multiplies when gameConfig exists.

Tests should force the save callback to report failure. After that, SLOT_CONVERTED and INITIAL_PURSE_AWARDED should read false, and the power-up counts and slot item should equal their values from before the attempt, so a retry converts the same amounts. A further case with gameConfig null should run the conversion without throwing and give a refund of 0.